Retry entries for messages that differ only in destination number are treated as duplicates, so one of them is never retried. Also, adding a retry entry while the retry worker is stopped leaves it unprocessed. Both messages should be retried, and an add should reliably get retries running.

Right now the retry entry's Equals compares connection, the link number with bit 15 masked off, the write flag and SourceNr. Add relies on Contains, which uses that Equals, to skip duplicates. Two messages on the same connection and link with the same write flag and source but different DestinationNr collide, and the second is silently dropped. I want DestinationNr in the equality check so that only true duplicates keep the existing entry and its retry count. If GetHashCode is overridden, it needs a look to make sure it stays consistent with the wider Equals. Hashing fewer fields is still valid, so it probably needs no change.

The second gap is that Add only appends to retryEntries. If the worker has been stopped, nothing processes the new entry. Inside the same delegate, I'll call startThread when stopThread is set, instead of making every caller manage the thread. A test should add two entries that differ only in DestinationNr and expect both to be present. It should add an exact duplicate and expect it refused. It should also add an entry after the worker has stopped and expect the worker to be running again.